Scene transitions can fire more than once. Once the timer runs out, the time-up load is started again on every frame. A player touching the exit trigger twice starts a second load. Each trigger should start exactly one transition, so the animation plays once and a single scene load happens.

In SceneLoader, Update checks timerScript.getCurerentTime() < 0f on every frame. The timer stays negative after it first crosses zero, so the branch is re-entered each frame and a new load keeps being started. OnTriggerEnter2D has the same problem: any repeated contact with the "Player" tag starts another LoadScene coroutine. The "Start" trigger on the animator gets set more than once, and overlapping loads race each other. I'll add a private isLoading flag. It is checked alongside each existing condition and set before the coroutine starts, so whichever path fires first blocks the other. I prefer this to disabling the component or the collider because a flag covers both entry points in one place. The flag also resets naturally when the new scene's instance is created.

The same pattern exists in ImageLoader, badPlayer, goodPlayer, cutsceneNPC and cutsceneNPC3, where finishedTalk, the F key or finished can retrigger. They get the same guard. Tests should send OnTriggerEnter2D twice and assert that triggersSet equals exactly one "Start". They should also assert the same after the time-up path runs past the transition time.